The master preload lists in OokamiConst are still written against the old scene and screen types and the old per-screen master-state names. The rest of the project now identifies scenes and screens through SceneManager's scene and screen states, where the main menu screens fall into numbered groups such as 22xx for My Page. As a result, these lists no longer line up with how screens are numbered or which master tables exist. Each scene and screen group should map to the master tables it actually needs, and unknown scenes or groups should still return nothing.

Today OokamiConst has two kinds of collection. ExceptQuestMaster and MyPageMaster list MasterLoadManager.eMasterState members named after screens, such as EVENT, GARDEN, SHOP, GACHA, LOGIN_BONUS and ARENA_TOP. GetSceneMasterList casts its int to aotk_ScreenEntryItem.eSceneType, and GetScreenMasterList casts to AotkScreenDefine.eScreenType. Both switch over a long set of cases, and many of those cases simply return null. The scene switch returns AllMaster only for MYPAGE and ExceptQuestMaster for the quest-related scenes. The screen switch returns MyPageMaster for MYPAGE, AllMaster for QUEST_READY, and ExceptQuestMaster for the others it lists.

The problem is a vocabulary mismatch. The code around it has moved to SceneManager.eScreenState and SceneManager.eSceneState. UnitDetailMenu now uses GardenUnitDetailMenu, GachaResultMenu, GardenMenu, MyPageMenu and None. FollowUserListMenu uses None and MainMenuFooterMenu in place of _NONE_ and FooterMenu. The new MainMenuScene groups its screen prefabs by the hundreds digit: 22xx is My Page, 23xx is Unit, 25xx is Shop, 26xx is Other and 27xx is Quest. Masters are now tables such as unit, item, achievement, user level and exp table, not screen names. The old keys in this class no longer describe anything the loader works with.

I will rebuild both lists in terms of master tables. ExceptQuestMaster becomes the set of non-quest masters. MyPageMaster becomes the subset that My Page shows: units, items for presents, princess comments, achievements, user level and the unit exp table. Each MyPageMaster entry keeps a short comment. For scenes, only MainMenu gets AllMaster, and every other scene falls to the default null. I could keep the old per-scene rows, but the quest-select style scenes they refer to are no longer separate scenes here, so I drop them.

For screens, I take the group number, which is the screen number divided by 100 (2200 becomes 22), and map it back onto an eScreenState group value by multiplying by 100. That lets the switch name MyPageMenu, OtherMenu, UnitMenu, ShopMainMenu and QuestWorldMenu directly. The alternative is to enumerate every individual screen in each group. That would be long and would need edits every time a screen is added. The group leaders probably sit at the x00 values, and I need to confirm that in the enum. QuestWorldMenu keeps the role QUEST_READY had and is the only group that gets AllMaster. MyPageMenu gets the smaller MyPageMaster set.

The key edge case is the argument's unit. A caller that passes a full screen number like 2200 gets 220000, matches nothing and receives null without any error. Every caller of GetScreenMasterList needs to be checked to make sure it passes the group number, and the doc comment should say so. Null is still a normal result for unlisted scenes and groups, including Gacha, Guild and Depot, so callers must keep their null checks before iterating. AllMaster is defined elsewhere in the class and I leave it alone. Callers that used to rely on ExceptQuestMaster for quest scenes from GetSceneMasterList will now get null, and they need a look.

A test should pin down the following. GetScreenMasterList(22) returns MyPageMaster. 27 returns AllMaster. 23, 25 and 26 return ExceptQuestMaster. Any other group, such as 24 or a full 2200, returns null. GetSceneMasterList returns AllMaster only for MainMenu and null otherwise. The two collections contain no duplicate entries, and every entry in MyPageMaster also appears in ExceptQuestMaster.